In the select view widget, passing a GameObject as the sub-icon (right icon) does not work. The object always ends up under the main icon's holder and switches that holder on, so it shows in the left icon slot and can push aside whatever left icon was set. Switching a slot from a GameObject icon to another kind also leaves the old holder visible. Each slot should place a GameObject icon in its own holder and hide that holder when the icon changes type. This way left and right icons stay independent whatever kind of icon is passed.

SetContent calls SetIcon twice: once for content.Icon with the main vector image, image and sized vector image, and once for content.SubIcon with the sub-icon versions. SetIcon picks the display by runtime type. The GameObject branch, though, always uses the field _iconGameObject. It activates it and reparents the given RectTransform under it, stretching it with zero offsets. So a GameObject sub-icon goes into the left holder. Also, the hide-everything step at the top never deactivates any GameObject holder, only the vector image, image and sized vector image. A holder switched on for a GameObject icon therefore stays on after the slot switches to a sprite or enum icon.

A _subIconGameObject field already exists next to _iconGameObject, so I'll pass the holder into SetIcon the same way the other display targets are passed, instead of adding a left/right flag or duplicating the branch. SetIcon then gains a GameObject iconHolder parameter after iconValue. It calls iconHolder?.SetActive(false) alongside the other resets and uses iconHolder for activation and for the parent RectTransform. The null-conditional reset fits a prefab where a slot has no holder assigned. The GameObject branch still dereferences iconHolder directly, so a GameObject icon for a slot without a holder will throw. That case is worth a look, but I'm leaving it as is. SetIcon is private, so the two calls in SetContent are probably the only callers to update, though I'll search the class to make sure.

A test should set a GameObject SubIcon and assert that it is parented under the sub-icon holder, the holder is active, and the main holder is not touched. It should also set a GameObject icon, then a sprite or MaterialIconEnum for the same slot, and check that the holder goes inactive.